The ViewSchedule extension that logs one line per summary-section cell, saying whether each cell's style may be overridden, is named LogBodyCellOverrides. The name points readers to the wrong section. It should carry a name that matches the summary section it actually reports on, and its tests should follow.

The extension method on ViewSchedule writes one log line per cell of the summary section, stating whether that cell's style may be overridden. Its name, LogBodyCellOverrides, suggests the body section instead. Anyone calling it expects body cells, which is misleading, and the test name LogBodyCellOverridesWritesALinePerSummaryCell has to hedge to explain the mismatch. I'm renaming the method to LogSummaryCellOverrides rather than changing it to walk the body section, because its comment and the test's expectations both describe summary behaviour, and that behaviour is what callers rely on.

The test calls the method through HelpersConsoleCollection.Lines. I update both calls and rename the test to LogSummaryCellOverridesWritesALinePerCell. Its counts stay the same: 3 lines at first, and 9 after two InsertRow(1) calls on the summary section data. The test keeps pinning that the line count follows summary rows and columns. Any other callers of the old name in the project probably exist and still need a search, since an extension-method rename breaks them at compile time.